The weather export code that turns English-unit weather data into metric values for EnergyPlus names its unit conversions inconsistently. This translator uses target-unit names such as m, C, J_PER_SQM, PA and MPS. Other translators use quantity names such as Length, Temperature, Solar and Pressure, or long ad hoc names. At a call site you cannot tell which conversion is applied. A radiation flux labelled as joules per square metre reads like the wrong quantity. I want every conversion call to state plainly which English unit becomes which metric unit, using one naming scheme across all translators, so the weather and design-day output can be reviewed with confidence.

Right now the EPW writer in this translator converts elevation, dry bulb, dew point, direct normal and diffuse horizontal radiation, atmospheric pressure, horizontal infrared and wind speed through `Units.EnglishToMetric`. It passes IDs named after the target unit: `m`, `C`, `J_PER_SQM`, `PA`, `MPS`. The monthly average dry bulb helper uses `C` as well. The sibling translators reach the same conversions through `Length`, `Temperature`, `Solar` and `Pressure`, or through `TempDif`, `RadFlux`, `FLUX_BTU_HR_SQFT_TO_WATT_M_SQUARES` and `DELTATEMP_F_TO_K`. So one physical conversion, Btu/hr·ft² to W/m², goes by at least four names. `J_PER_SQM` actively misleads, because the inputs are irradiance rates, not energies.

The root cause is that the conversion IDs grew without a convention, and no name says where a value comes from. Because the method is `EnglishToMetric`, the useful information at a call site is the pair of units. I'm naming each ID as source-to-target: `FT_TO_M`, `F_TO_C`, `BTUHRSQFT_TO_WSQM`, `PSIA_TO_PA`, `MPH_TO_MS`, and `DELTA_T` for temperature differences. I'm not keeping quantity names like `Temperature`. They hide the distinction that matters most here: an absolute temperature conversion applies the 32 °F offset, and a difference conversion must not. The design-day schedules that store the drop below the monthly maximum in kelvin must use the difference conversion. The EPW dry bulb, dew point and monthly mean must use the absolute one. Leaving the old names as aliases next to the new ones would keep the ambiguity alive, so I'd rather have every translator move over.

This has to happen together with the enum in the units library and with every translator that references the old names. The other EPW writer, the design-day schedule generators and the safety-factor heat gain schedules all need the same renaming. The FCU setpoint code near the top of the air-system section also used `Temperature` and needs the absolute form. Other files probably reference the retired names too. If the old members go away, the compiler will find them, but each hit still needs a look to decide between absolute and difference.

Some edge behaviour must stay exactly as it is. A horizontal infrared value of 9999 is still passed through unconverted as the missing marker, and sky cover of 99 likewise. Pressure is still truncated to an int after conversion. `Math.Round` on infrared stays. `CalcOSC` still receives the converted dry bulb, dew point and infrared values. I should confirm that the new IDs map to the same factors the old ones did. In particular, the radiation conversion must be a flux factor and not an energy one, or the EPW irradiance columns would shift silently.

A test should pin known values through the public conversion. 32 °F and 212 °F should become 0 °C and 100 °C. A 9 °F difference should become 5 K under the difference conversion, matching the comment's 95/86 example. One foot should become 0.3048 m, one mph 0.44704 m/s, and one Btu/hr·ft² about 3.1546 W/m². Standard atmospheric pressure in psia should come out near 101325 Pa.

Beyond the unit checks, I'd write a small weather record through the EPW path with HIR set to 9999 and sky cover set to 99. Both should come out unchanged, and every other field should land in the expected metric range. That guards the missing-value handling while the conversion IDs change around it.